There is no way to check that the gotita colour a player picks in the shop survives a fresh start of the app when it cannot reach the class. Today the test harness that starts a second, separate app always creates a fresh, empty preferences file. So it cannot start on the data an earlier session saved, and it cannot report how something on screen looks. We want to restart the app on the same saved preferences, offline, and check that the gotita body shows the chosen colour. That guards a persistence path users rely on.

OtroJugador loads UnityEngine and the Jugador assembly into its own load context. It points PlayerPrefs.Archivo at a preferences path, creates a Jugador at 1280×720 on LinuxPlayer, and lets callers send orders through Hacer. The path is a field initialised to a new temp file with a random GUID, so every instance starts blank. The UnityEngine assembly is only a local in the constructor, so nothing afterwards can reach that context's types. Hacer returns a string, which is fine for text assertions but says nothing about an Image's colour.

To restart on existing data, I give the constructor an optional preferences path and fall back to the fresh temp file when it is null. The field stays readonly and is now assigned in the constructor. Aula has to expose its own path, so its private field becomes an internal Preferencias and the rest of Aula uses that name. I could have copied the file instead of sharing the path, but pointing both at the same file is simpler. The test disposes the other app first, since Aula disposes its others before deleting the file.

Reading the colour is the harder part. The objects live in the other load context, so their Image and Color are different types from the test's own, and a direct cast would fail. I keep the motor assembly in a field. I call Reproductor.Recorrer by reflection, match on the dynamic name, and call GetComponent by building the generic method for that context's UnityEngine.UI.Image. Then I copy r, g, b and a into the test's own UnityEngine.Color so Assert.Equal works. If no object matches, I throw an XunitException that names the missing object, so the failure is readable.

The test should connect, use a non-white colour from the shop, and capture the gotita's colour. It then opens OtroJugador on aula.Preferencias with no connection and asserts the same colour through Tinte on "Cuerpo de la gotita". The check on non-white keeps the test from passing on the default.